Constructing the web Canvas text layout service fails with "The packaged Inter Canvas font is missing." because the Inter font resource isn't in the tree. Canvas text should still measure and render, using the default typeface, until the font is packaged.

Right now the constructor of WebCanvasTextLayoutService looks up the manifest resource "Telsaren.StdLib.Web.Assets.Inter-Regular.ttf". If the stream is null it throws InvalidOperationException. If SKTypeface.FromStream returns null it throws a second error. Because no Assets/Inter-Regular.ttf exists to embed, the lookup returns null, and the service can't be built at all. Anything depending on it, like FontAscent and other measuring and drawing, is blocked.

I'll keep the lookup, so a packaged font is still used as soon as it exists. I'll drop the throws and fall back to SKTypeface.Default in two cases: when the stream is null, and when FromStream can't decode it. Adding the font file would be the other fix, but it isn't available. A short comment will say why the fallback exists. The `using var stream` stays, and it must tolerate null. Metrics will differ from Inter, so tests that pin exact ascents or widths probably need a look. A test should confirm the service constructs without the resource and returns sane metrics from the default typeface.